When a goods row on a transfer-in receipt is filled from the referenced transfer-out bill, its prices come out crossed. UnitPrice and OutPrice take the source BalancePrice, and BalancePrice takes the source UnitPrice. Each price should come from its own matching column so receipt prices match the source bill.

When a goods number is found in the ShopTinSSGoods table of _DsRefBill, the code copies three prices onto setRow. UnitPrice and OutPrice both come from the source BalancePrice, BalancePrice comes from the source UnitPrice, and the source OutPrice is never read. A comment insists this crossing is deliberate. That only makes sense if the referenced bill stored prices in swapped columns. The referenced bill is a copy of this receipt as taken from the transfer-out bill, so its columns already mean the same as ours. The crossing therefore scrambles prices. I am mapping each column to itself and replacing the comment so nobody restores the swap.

I leave the else branch for unmatched goods alone. I still need to check where ShopTinSSGoods is filled, to confirm it really has an OutPrice column. Otherwise the new read throws, and the other changed files may touch that. A test should load a reference bill whose three prices all differ and check that each lands in its own column on the receipt row.